The two bars of the volume meter control are arranged confusingly. The first bar, progressBar1, sits on the right with the tooltip "Rechter Kanal", while progressBar2 sits on the left with "Linker Kanal". Anyone reading or feeding the control naturally expects the first bar to be the left channel. The meter should show the first bar on the left as "Linker Kanal" and the second on the right as "Rechter Kanal", so the display and the code agree.

In the designer code of VolumeMeter, progressBar2 is placed at (4, 3) with the tooltip "Linker Kanal", and progressBar1 at (99, 3) with "Rechter Kanal". Both bars are 90 by 20 and otherwise configured identically: Crimson maximum colour, Gold mid colour, MaximumValue 128, Value 128. The numbering therefore runs against reading order, and the number-to-channel mapping is backwards from what a reader assumes. I still need to check the code that pushes sample levels into the bars. If it sends the first channel's level to progressBar1, then today the left channel probably shows up on the right.

Since both bars are otherwise identical, the simplest fix is to swap their Location values and tooltips in the designer. Then progressBar1 becomes the left bar at (4, 3) with "Linker Kanal", and progressBar2 the right bar at (99, 3) with "Rechter Kanal". I could instead leave the layout alone and swap the value assignments in the code that drives the meter. That would keep the misleading names, so I prefer to make the field order match the screen order. The TabIndex values of 2 and 3 stay as they are.

A test should show the control on a form and pin down three things. progressBar1 must lie left of progressBar2. Each bar must carry the matching tooltip. A level set for the left channel must reach the left bar. I'll also look at any caller or test that relies on the old positions.